The tax-form user controls still live under the old norroTor namespaces and use the NorrotorLabel control. The codebase is moving to the eTax naming, so forms like the 061008259 2021 control must reference the eTax namespaces and label type, or they won't build.

Right now this control imports norroTor.Data.Report.Helper, norroTor.Data.Report.DOM.T061008 and norroTor.Library. It declares itself in norroTor.TaxForm.T061008.T061008258.R061008259 and types its ssq field as norroTor.Library.UIControls.NorrotorLabel. The library and data projects are being renamed to eTax, and the label class becomes EtaxLabel. Any file left on the old names will fail to compile once those namespaces are gone. I'll swap the prefixes and the label type name here and in the sibling controls (R061008258, R061008260, R061008190, R061008007 and the rest). I'm not adding type aliases or a compatibility shim, because a half-renamed tree is harder to maintain than a clean sweep.

The designer partial for this class probably instantiates ssq by its full type name too, so it needs the same edit. I'll grep for any remaining "norroTor" or "Norrotor" text, and for Norrotor-named field identifiers like the norrotorLabel2 fields elsewhere. The real check is a full solution build plus opening each form in the designer. Loading and saving a report should behave exactly as before.